When a multi-part task is set up with several sub-tasks, it reports itself as completed as soon as the first sub-task finishes, even though waiters are still blocked until all of them are done. Also, a task that has not yet started already claims to be in progress. A task should count as completed only after its last sub-task finishes, and a fresh task should report an unknown, not-yet-run result.

Right now FireComplete decrements totalTasks, sets isCompleted to true unconditionally, and then raises OnComplete and SyncCompleted. Its doc comment says waiters are released only when the count reaches 0 or below. So with three sub-tasks, IsCompleted turns true after the first call while the wait handle stays unset until the third, and anything polling IsCompleted sees the task as done too early. I will set isCompleted only when totalTasks is 0 or less. I keep the callbacks firing on every call, because the comment says that per-call notification is intended and listeners probably rely on it to track each sub-task. A count that starts at 0 or below still completes on the first call, and extra calls past zero leave the task completed. Both task classes here also start syncResult at InProgress, which cannot be told apart from a task that is actually running.

I will default syncResult to SyncResult.Unknown instead. That means the SyncResult enum must gain an Unknown member, and the enum declaration is moving out of the interface file. I still need to check every place that compares against InProgress or casts the enum to an integer, since the underlying values may shift. Tests should pin two things: with TotalTasks = 3, IsCompleted is false after the first and second calls and true after the third, with a callback on each call; and a new task reports Unknown before it runs.